The agent multi-select dialog misbehaves in the ArchiMate subset export. When it opens with no runtime entities and nothing to show, it probably fails outright because it takes the realm from a first entity that does not exist. An agent dropped onto the tree as an entity rather than as a tree node is ignored. Undo is also wrong after a new drop: undoing once, dropping something else and undoing again brings back the state that was undone, not the one before it. All three need to work.

When there are no runtime entities, the form sets m_realm from entitiesToShow[0]. That indexes into an empty list when there is nothing to show, which the subset export path probably reaches now that it calls DoMenuSelectAgents with its new argument. I keep the existing m_realm when the list is empty rather than inventing a default realm, because the later realm check already handles a realm that has not been set. The drop handler checks GetDataPresent for SoaEntity but then reads the data as AgentEntity. A data object stored under the AgentEntity type probably never matches that check, so the drop does nothing. Checking for AgentEntity makes the test agree with the read.

pushUndoStack compares the new input with the last element of m_undoStack, not with m_currentIdx. It then appends without discarding the states that sit above the current index. After an undo, a new drop lands on top of the stale redo states and the next undo returns to one of them. If the new list happens to equal the stale top, nothing is recorded and m_currentIdx stays behind what is shown. I will compare against m_undoStack[m_currentIdx] and call RemoveRange on everything above it before adding, which is the usual way to discard redo states. The Count > 0 guard keeps the index valid, since m_currentIdx starts at -1 only while the stack is empty.

A test should drop one unit as an AgentEntity and two more as tree nodes, then undo, drop a fourth unit and undo again. It should then expect the first two units. A further undo should leave a single unit without applications, and the export should then report that the subset selects no applications.